Several local variables in the Frostmourne weapon setup and journal code have names that misdescribe what they hold, which makes the code harder to read and review. The counter of Mistwalker particle systems is called `panels`. The loop variable for `Demister` components is called `hover`. The journal's line array is a bare `l`, both when it is read back and when it is saved. Please give these locals honest names so the code reads the way it behaves. Nothing observable should change: logging, the journal file format and validation, and the weapon setup must all stay exactly as they are.

In the weapon setup, the loop walks every `ParticleSystem` under the weapon, including inactive ones. It redirects those with a mesh shape to the new model and increments a counter named `panels` for each system it visits. The existing comment already says the counter includes every particle system, not just the redirected ones. That count feeds the "retained N Mistwalker particle systems" log line. The name `panels` has nothing to do with particles, so `particleSystems` is the honest name. The trailing loop that destroys every `Demister` calls its variable `hover`, which is also misleading, so it becomes `demister`.

In `Journal`, the constructor reads the file into `l`, checks for exactly 8 lines with "FM1" first, and parses each field by index. `Save` builds a string array, also named `l`, and writes it through a temp file, then calls `File.Replace` or `File.Move`. A single-letter `l` is easy to misread as `1` next to all those index expressions, so both become `lines`. In the constructor and in `Save` they are separate locals, so renaming one cannot affect the other.

I considered going further, for example splitting the dense one-line constructor and `Save` into readable multi-line methods, or changing the `Count` wording. That would mix formatting churn with the renames and make the review harder to check. It would also invite accidental behaviour changes in code that has a strict on-disk format. So I keep the rename minimal and leave the layout alone. Other files in the same effort get similar treatment: `zoneIdentity` becomes `view`, and a local `transform` that shadows `Component.transform` becomes `builtInModel`. The local `shader` that actually holds a material becomes `donor`, and `potential` becomes `upgradeStation`. This file matches that direction.

The edge cases are about making sure every use is caught. `panels` appears both in the increment and in the log concatenation, so both must change or the build fails. `l` is indexed at positions 0 through 7 in the constructor and iterated in `Save`'s foreach, so every occurrence has to move together. The new names must not collide with anything in scope. In `Save`, `lines` shares the scope with `tmp`, `stream`, `writer` and `s`, so there is no clash. In the constructor it sits alongside `dir` and `path`. `demister` versus the type `Demister` differ by case, which C# allows. The log message text itself stays the same, so anyone grepping logs sees no difference.

No other code should need to change, since all of these are method-local. The remaining `Journal` logic, including the NaN/infinity checks on the position and the token rule for `Issued`, does not reference the array, so it is untouched.

A test should pin down that behaviour is identical. Saving a journal and reading it back should round-trip `Located`, `Position` (exact because of "R"), `Issued`, `PlayerId` and `Token`. A file with the wrong line count or header should still throw `InvalidDataException`, and a missing file should leave the defaults. For the weapon side, compilation is the main check, plus confirming the log still reports the particle system count.